In the replay window, clicking an hour cell in the day grid opens a preview that shows nothing or the wrong footage, even for hours that have recordings. The preview for a selected hour should show that hour's recordings for the chosen camera.

When a non-empty hour cell is focused, the code sets previewfirststamp and previewlaststamp from getdaydate(dayselected) plus an hour offset taken from columnabsoluteindex. It stores them as .Ticks, which count local time from year 1. The recordings are written with time.ToUniversalTime.ToFileTimeUtc, which is a UTC file time counted from 1601. So the preview window never matches the stored sample times, and it is off by both the epoch and the UTC offset. I'll convert both bounds the same way the writer does, with ToUniversalTime.ToFileTimeUtc. Adding .ToFileTime directly might look simpler, but converting to UTC first keeps the conversion the same as in the recording code.

Other places in this form that build stamps with .Ticks probably need the same check. A test should write a day of known data, select an hour such as 8:00 for device 1, and check that the preview range covers exactly that hour's frames and not the hour on either side.